In the all-calls-and-agents view of the manager panel, an agent's row can show queue memberships that are out of date. When the agent list changes (for example, the signed-in user logs out of their queue and Anna, extension 1001, drops out of the queue agents) and a row is watched again afterwards, Anna's row still reports a queue. Each row should always reflect the agents' current queue memberships, however late it starts watching, so managers are not misled about who serves which queue.

Every extension item watches one shared grouping of queue memberships keyed by agent number. That grouping is built from AllAgents, grouped with Group, subscribed on the single scheduler, and then shared through Replay(1).RefCount. The trouble is that Replay(1) holds only the most recent change set. It does not hold the grouping's current state. An item that subscribes after some changes have gone through gets just that last change set. If the change that removed Anna's membership came earlier than the replayed one, or if the replayed set is an older add, her DataStream probably rebuilds a state that still lists a queue. The comment above the grouping says all items share it through Replay(1).RefCount, and Replay(1) does not give every item the whole grouping.

The fix is to drop Replay(1) and keep RefCount. On a change-set stream, that call probably resolves to DynamicData's RefCount. That operator keeps one shared subscription with a cache and gives each new subscriber the full current grouping as its first change set. So sharing stays in place and late subscribers stay correct. I prefer this over the other shape the code suggests, which is the Replay(1).RefCount pattern still used for the number stream just below. That pattern is fine for a single latest value but wrong for incremental change sets. I also need to rewrite the comment so it says RefCount hands later items the whole grouping.

The test needs to keep the rows subscribed and first wait until Anna's row shows exactly one queue. Then it logs the user out through IQueuesService.SetLoginStatus and waits until GetAllQueueAgentsStream holds one agent who is not 1001. Finally it subscribes to Anna's DataStream again and checks that no item with a non-empty AgentQueueInfoList arrives within a few seconds.